Object lookup in the script host is split and inconsistent. The general commands (where, press, type, slide, activate, deactivate, options) only know objects by name or path, while the race commands separately understand "player" and "truck0".."truck5". A missing object prints its own error line, and the command then quietly does nothing, so the line never names the command that failed. I want every command to accept the truck names, and every failed lookup to come back as one ordinary error for that command. I also want numbers to print the same way everywhere, so dumps stay comparable.

Right now `Game.Obj` tries `GameObject.Find` and then a scan of `EngineHost.SceneObjects()` by name or path. If both fail it prints "error: no object X" and returns null. Every caller has to check for that null. `Where`, `Press` and `Type` start with `if (o == null) return;`. Activate and deactivate wrap their lookup in a block with a null test. Slide uses `?.` and ignores a missing slider. `Options` uses `?.SendMessage`. The race file has its own `Find(game, name)` that resolves "player" through the Player tag and "truckN" through `game_manager_script.truckArray`, and falls back to `game.Obj` for anything else. So `where truck2` or `press player ...` does not work, even though `place truck2 ...` does.

The command dispatcher already has a try/catch that prints "error: " plus the command name plus the exception's message. The simplest consistent model is for a failed lookup to throw. That gives the standard error line, tagged with the command, and it stops the command at once. Every caller's null guard can then go away. I'll have `Obj` end in `return o ?? throw new Exception("no object " + name)`. In `Type`, the "no text field" case becomes a throw as well, so it reports through the same path instead of its own `Say`. This changes the error text from "error: no object X" to "error: where: no object X" and similar, so any test that matches the old line needs a look.

I'll move the truck naming into `Obj` itself and not keep two resolvers. I'll also make `Obj` static so the race commands can call it without passing `game` around. The comment describing the truck indices moves along with it: 0..4 are the opponents, 5 is the player, and 0 is the player in training. In the race file, `Find` is deleted, `using static Game` is added, and place, turn, speed, hit and wheels call `Obj` directly. Their null checks go away too. In place, the old check on `to` is not needed any more, because `Obj(a[2])` throws itself.

There is one edge case in the truck branch. The old `Find` said "error: no truckN" whenever the index was out of range or the slot or its truck was null. Now, if the array is null or the index is too large, the name falls through to the ordinary name and path lookup, so an object actually called "truck7" can still be found. If the slot exists but its truck is null, the result is null and the usual "no object truckN" is thrown. "player" that finds no tagged object also throws.

For formatting, `F` and `V` are private now. The sound line in the dump formats volume inline with "0.###", and `Options` uses plain `ToString(InvariantCulture)`, so the slider values print with however many digits the float has. I'll add a public `N(float)` with "0.###" invariant formatting, build `V` from it, and make `F`, `N` and `V` public so the race commands and their dump can share them. This lets the race file drop its `System.Globalization` import. The options output may get shorter as a result, which an existing expectation could depend on.

Tests should pin down several things. `where player` and `where truck0` should resolve in a race scene. An unknown name should give one "error: <command>: no object <name>" line and no second, command-specific line. Activate, deactivate, press and type on a missing object should report through the dispatcher. Options and the sound dump should print at most three decimals. A race command such as place, turn or speed should still accept both truck names and plain paths.